The string matcher's comparison method is called `Matches`, and that name does not say that only the first character of each argument is compared. The signal analyzer's job-option checks should be written so the first-character comparison is plain from the call itself. This should stay consistent with the other solver drivers that use the same matcher.

In the signal analyzer, `job` is classified by comparing it against three resource strings through `matcher.Matches`. The result sets `mode` to 0, 1 or 2. The drivers that share this matcher trim their option arguments to their first character with `Substring(0, 1)` before they compare. So the comparison behaves as a same-initial check, and `Matches` suggests a full string match that is not taking place. I will switch the three calls here to `IsSameInitial`, the name the other drivers are moving to. Nothing else in the method changes: the workspace query check on `-1` lengths and the order of the mode branches stay as they are.

The matcher type itself has to expose the renamed method, and every remaining caller of `Matches` needs to move over too. I still need to search for those. A test should pin down that each of the three job values selects the same mode as before. It should also check that comparison uses only the first character, including how letter case is handled.